Turning off the machine-gun blade attack (plain "머신건블레이드" or the awakened "각성 머신건블레이드") fails whenever any of the three guns isn't assigned. The off path assumes `gun`, `gun1` and `gun2` all exist, so one missing gun throws a null reference and the toggle never completes. Turning the skill off should hide and empty whichever guns are assigned and skip the rest without erroring.

In the else branch of the toggle in BladeController, the current code checks the attack skill name for "머신건블레이드" or "각성 머신건블레이드". Either way it calls SetActive(false) and ClearOre() on `gun`, `gun1` and `gun2` one after another. The comment says it expects all three to be assigned. If any is null, say a gun that was never created or was lost before the player turns the skill off, the first call on it throws. Every later gun then stays visible and still holds its ore, so the skill is left half switched off.

The fix I want is for each gun to be handled by itself: check it for null, then hide it and clear its ore, so a missing one doesn't block the others. I'll do this in both skill-name branches, since they are the same today. I could fold the two branches together or loop over the guns, but keeping the current structure makes the intent easy to check. Whether the guns ought to exist at that point probably needs a separate look at where they are created. A test should turn the machine-gun skill off with at least one gun unassigned and confirm two things: no error is logged, and the assigned guns end up inactive with their ore cleared.